When a filter condition targets a DATETIME field and its value is empty, '' or NULL, the generated query is wrong or the code crashes. An empty value can reach the date conversion and throw. A NULL value can end up as a date comparison instead of a null test. Empty or NULL date criteria should produce a proper "IS NULL" condition.

Right now each row's FieldValue is trimmed and upper-cased. If FieldType is DATETIME and the value is not "NULL", the code converts the raw value with Convert.ToDateTime. An empty string never gets there, because the inner guard falls back to "01/01/1900". A literal "''" does get there and throws. Further down, a DATETIME row whose value is "NULL" has its FieldValue set to "NULL". FieldType stays DATETIME and OperateFlag keeps whatever the row supplied, often "=". So the clause builder probably still treats it as a date: it likely quotes it or compares it with "=", and "= NULL" never matches in SQL.

I'll make the conversion condition exclude "" and "''" as well as "NULL", so only real date strings are parsed. In the null branch I'll clear FieldType and force OperateFlag to "IS". That way the value is written as a bare NULL, not as a quoted date. This matters because a NULL comparison has to use IS. Clearing the type depends on how the later branch formats untyped values, which I still need to check, so that FieldValue is emitted unquoted. I'm not handling a user-chosen "<>" here; it becomes IS as well. Tests should cover DATETIME rows with values "", "''" and "NULL", each producing "IS NULL" without an exception. They should also check that a valid date still formats as MM-dd-yyyy.